The local constants in CheckScreenOperationMode are hard to read. "ROOTTPath", "ValueName" and "ValueName1" say nothing about the registry key or value they point to, and "ROOTTPath" looks like a typo. Anyone checking which touch settings this method enforces has to trace every use back to its string. The method should use clear, descriptive names for the touch root key and for the PollData and Order value names. Its behaviour must not change.

CheckScreenOperationMode opens or creates the drivers\builtin\touch\i2c1 key under LocalMachine. It reads PollData and writes 1 as a DWord unless the stored value is already the integer 1. Then it does the same on drivers\builtin\touch, making sure Order is the integer 640. These paths and value names live in method-local constants. The i2c1 one is called I2C1Path and is fine. The others are ROOTTPath, ValueName and ValueName1, and the numeric suffix hides which value each read and write touches. I'm renaming them to TouchPath, PollDataValueName and OrderValueName so each name matches its string. I'm leaving the string values, the comparisons against 1 and 640, the DWord kind and the existing try/catch blocks exactly as they are.

These are method-scoped consts, so the rename can't break anything outside this method. I still need to catch every use inside it, or it won't compile. An alternative would be to drop the constants and inline the string literals, but named constants keep the read and the write of the same value in sync, so I'm keeping that pattern. No other files change alongside this one, so the cleanup stays within this method. No new test is needed beyond confirming the registry values written stay the same: PollData is 1 under i2c1 and Order is 640 under the touch key.